When a collection that has a master profile is loaded, and a file saved without a master profile is loaded into that same object afterwards, the old master profile is still there. Loading should fully replace the collection's state, so a file without a master ends up with none.

The load routine in the collection class starts by calling profiles.Clear() and windows.Clear(). It then fills a local masterProfile variable while it parses. The instance field masterProfile is never reset. If the file has no master section, the field keeps whatever was there before the load. The fix is to null this.masterProfile next to the other clears, so the parser only sets it when the file actually provides one. The newProfileAdd callback indexes profiles[profiles.Count - 1] and would throw on an empty collection, so I'll also guard it with profiles.Count > 0.

The test reuses the existing round trip. It sets c.masterProfile to null and saves c. It then loads the file into d, which already holds master "M" from the earlier load. After that it asserts d.masterProfile is null and that the single profile "A" still comes through.